The static string holders the business rules read from (DataObjectCaptions, BRAPIKeys, BRAPIMessages, XmlConstants, ReservedTokens, AzureStorageContainerKeys, BRApp, ListingSearch, ListingSearchResultsBase, SearchType, DOMessageFactory and their siblings) all return empty strings. As a result, captions come out blank, delimiters vanish, blob and search paths collapse, and formatted messages lose the values passed into them. Each member should return a usable, readable value: plain-word captions and messages, real separators and path fragments, and format templates that keep the arguments their callers supply. That way the rules produce sensible output.

Right now every property in these holder classes is an expression-bodied getter returning string.Empty, and the summary comments say so outright: none is decoded, each is empty. Anything the rules build from them is therefore degenerate. A caption such as DOTrade_DorsaFen_QuoteProposal_Caption_CIN prefixed to a value yields just the value. A list joined with ReservedTokens.CommaWithSpaceDelimiter runs the items together. A blob path built from AzureStorageContainerKeys.ImagePathPrefix, VehiclesPathPrefix and BlobPathSeparator loses all its structure. A search URL assembled from ListingSearchResultsBase pieces has no "?" or "/stock/" segment.

The cause is simply that no working value is supplied. I could route these through a resource file instead, but the callers already reference these static properties by name. Keeping the same classes and members and only giving each changed getter a real literal means no call site has to change. I also keep them as properties rather than turning them into const fields, so the member kind stays the same for every caller. The summaries get rewritten to describe named strings under working values, since the old "each is empty" wording would become false.

Choosing values depends on how each string is used, so I look at each one rather than filling them in blindly. Separators and path pieces need exact characters: ", " and " - " for the reserved tokens, "/" for both path separators, "images/" and "vehicles/" as prefixes, "?" as the query indicator, and "/stock/" for the results segment. Strings that callers format need placeholders matching the arguments they pass. DealerzoneServicePricingComment takes "{0}", and in sibling holders Icons.Information takes "{0}" and SaleFinance.OperatorNameForContact takes "{0}, {1}". Captions that are probably concatenated with a value, like the CIN caption, MethodAccessException and Term.LicenseVersion, end in ": " so the value does not butt up against the label. The BRApp task selectors and DomainProcedure.AccSaleOrderSearch are probably used as lookup names, so their values match the identifier exactly. Everything else gets a plain-word rendering of its name, except BRAPIMessages.InvalidUsernameorPassword, which stays string.Empty. WebApplicationConstants.CurrencyFormat becomes "#,##0.00", and Text.Space becomes " ".

The edge cases are mostly about format strings. If a template's placeholder count is below the arguments passed, string.Format quietly drops the extras. If it is above, it throws FormatException. So for each "{n}" template I need to confirm the callers' argument counts. Also, any literal brace in a value handed to string.Format would need escaping, and none of the values I'm giving contain one. Values containing "/" or "?" that end up in URLs or blob names should not be escaped twice by whatever composes them, and that composition code still needs a look.

Beyond this file, the same treatment applies across the sibling holders: GeneralMessages, Text, Icons, DAConstants, DomainProcedure, WebApplicationConstants, BRTrade_Strings, SaleFinance and Term. That keeps the whole set consistent. The RegeXStrings class and the other holder in the middle of this file need a separate look before I decide anything about them.

A test should pin down that every changed member returns a non-empty value. The exact separator and path literals should be asserted precisely, because composed paths and query strings depend on them character for character. For each template, formatting it with the number of arguments its callers pass should succeed and include every argument. Building a vehicle image blob path and a search results path from these pieces should produce well-formed strings with single separators.